The Manual Receipt Issue report by issue date prints only its title and column headings, even when salesmen have receipts written on their manual receipt books within the chosen period. The report should list, under each salesman's name, every receipt written on his books with its manual number, receipt number, date, amount and party. It should also show a salesman total wherever a salesman has more than one receipt, and a grand total. Users rely on this report to account for issued receipt books, so an empty body hides all of that information.

The worker behind As_ManualReceiptIssueDetailReport_240511_Main opens the issued books from MReceiptissue joined to party for the period. It clears [temp], expands each book's number range through AS_GenrateTheListofNO_I_240511, and then opens RSTEMP1 over the result and starts filling the grid. Inside the Do While Not RSTEMP1.EOF loop, the first statement is Exit Sub. The worker therefore leaves on the first row, after the title and the fixed heading row are set. That matches the current test, which only checks Label3 and the headings row. Further down the same loop, RSTEMP1.Close() runs just before RSTEMP1.MoveNext(). So removing the Exit Sub alone would fail on the first pass, because MoveNext would run on a closed recordset. Both statements have to go.

The worker also runs all of its work through AdoConX: the issue query, the Delete on [temp], the number-range generator and the RSTEMP1 query. I am moving all of these to ADOCon. They must share one connection, so that the rows the generator writes into [temp] are the ones RSTEMP1 reads back. I can't yet say why AdoConX was used at all. Because the loop never ran past its first row, a wrong connection never showed. I should still check whether other callers of AS_GenrateTheListofNO_I_240511 depend on AdoConX. I will not try to rework the salesman grouping or the total logic. Once the loop can run, the existing code already emits the salesman header, the detail rows, the "SMan TOTA." line and the grand total.

To test this with real content, the fixture needs receipts actually written on a salesman's book. RAVI KUMAR's book MR1 - MR50 should carry two receipts totalling 1500.00, one of them MR2 / 3001 dated 12/06/24 for 500.00 to LIFE CARE PHARMACY. That data change ripples into other reports. SK_MReceiptDetail_100710_Main should now show 2 used, 48 left and 1500.00 for that book instead of none used. The multi-year headquarters collection report probably counts those receipts too, so KOCHI moves from 1000.00 to 1500.00 and the total from 2400.00 to 2900.00. I need to update those expectations rather than treat them as regressions.

Edge cases to keep in mind: a salesman with a single receipt should get no subtotal line, since the subtotal only appears for more than one. A blank salesman falls under "BLANK" through the IIf. The period bounds are formatted MM/dd/yyyy in the BETWEEN, so the test period of 4/1/2024 to 3/31/2025 must include the 12/06/24 receipt.

The test for ManualReceiptIssue should assert on rows, not just headings. It needs the RAVI KUMAR name row, the MR2 detail row with its party, the "SMan TOTA.2" row at 1500.00, and the "GRAND TOTA.:2" row at 2900.00. Those rows prove the loop iterates past the first record, advances correctly, and accumulates both totals.